Two behaviours around losing or closing the server connection have no regression tests. When the TCP receive loop dies, the app should reset once and reconnect without asking the user to log in again. A failing cleanup step, such as a dead audio device, must not stop the rest of the reset. A loop ending a second time during the reset must not start another one, and a late line from the old connection must be ignored. Separately, sending QUIT while the socket is stalled must not hold up shutdown. Both need tests that pin them down.

The receive-loop recovery path runs from ReceiveLoop through BeginAutomaticNetworkRecovery into DisconnectFromServer with a NetworkFailure reset, and ConnectToServer later starts a fresh connection generation. Nothing tests that sequence end to end at the level where the bugs would show up. I want a test that replays the sequence against the real lifecycle and session objects, without a window or a socket. It uses ConnectionSessionLifecycleCoordinator, the work tickets captured from it, and AccountSessionStateMachine. That needs the Lifetime services namespace imported into this test file.

The first test is synchronous. It marks the session as locally verified, moves it to Authenticated with "LOGINOK", and captures a receive ticket at generation 1. It checks that the ticket is current. Then it runs one Execute with three steps, in the same order as the real disconnect: stopping room voice, closing the text connection, and resetting the account session boundary. The voice step records whether the ticket is still current while the reset runs, and then it throws. That shows two things. A ticket stops being current as soon as the reset begins, not only when the reset finishes. And a throwing step does not abort the steps after it. The close step calls Execute again from inside the running one, which is what happens when closing the socket ends the loop a second time. I expect that nested call to return false and its step never to run, so the recorded list holds only "close". After the reset the session should sit in AuthenticatingPassword, not drop back to a logged-out phase, because the kept login is what the reconnect's LOGIN depends on. The old ticket must stay stale, including against the next generation, while a ticket captured after the generation moves on is current.

The second test covers SendQuitToServer. The risk is that QUIT shares the writer through ServerWriterSynchronization. If an earlier large write is blocked on a peer that never reads, QUIT queues behind it and shutdown hangs. I reproduce that with small send and receive buffers on loopback and a roughly one-megabyte MSG that the server side never reads. After a short delay I assert the stalled send has not completed, so the test really exercises the stalled case.

For the QUIT itself I mirror the production bounds rather than invent new ones: a 350 ms cancellation source, and a 400 ms Wait that cancels if it times out. The Wait may surface an AggregateException wrapping an OperationCanceledException, so the test tolerates that. It then asserts that the QUIT task ends in cancellation. The elapsed-time limit is a loose two seconds rather than something close to 350 ms, because a tight limit would make the test flaky on slow machines.

The stalled-write scenario also has a cleanup edge. The big send must not leak forever, so I dispose the client and check that the stalled task ends with some exception within ten seconds, and that the exception is not the timeout from WaitAsync. I don't pin which socket exception type it is, since that probably varies by platform. The listener is stopped in a finally block, like the neighbouring socket tests.

These tests should pin down: one reset per connection loss, nested resets joining the running one, step failures staying isolated, tickets going stale when the reset starts, the login kept in AuthenticatingPassword, and QUIT cancelling within its bound while the writer is stalled. If the coordinator or the QUIT timing changes, these assertions should be the ones that fail.